Pages from the TV index site are not treated as that site anywhere in the player. Opening one gives the wrong carousel image sizing, no fixed "Add to Favourites" link near the top right, and category links that either do not appear or do not go anywhere sensible. The site-specific checks test a prefix that no real page address ever starts with, so none of them fire. I want these pages recognised by their real address so that the carousel layout, the favourites link and category navigation work as intended, in step with the rest of the player.

In this form, several branches decide how to lay out a page from its base URL. The carousel branch groups the TV index site with Four on Demand, Five, MSN Video, SBS, Hulu, Premier League, Spotify and Live HDTV for image sizing. The "more" link code adds an "add_favourite" LinkLabel at screenWidth - getScaledWidth(102), 13 * scaleY when the base URL contains the site's prefix. The categories branch builds button and link tags for "categories/" lines. For this site it keeps everything in _baseURL up to the last "/", then appends the text after "categories/". Other services add the category as a query parameter instead.

Every one of these checks compares against a literal prefix that belongs to no real site, so real addresses never match. The result is the symptom described: the site drops through to the generic handling everywhere. The cause is only the string. The logic around it is already written for this site, so the fix is to put the site's real prefix into each comparison. I also want to reword the two comments that call these "portal" pages so they describe them as the TV index pages.

The other services in these conditions are named constants such as urlHulu and urlSBS, so a new constant is the obvious alternative. I am keeping the literal instead because the same prefix also appears in the loading thread's filter for "categories/" lines, and a different literal prefix for this site appears in the click handling. Those spots currently compare inline strings too. Pulling it into a constant would be a reasonable follow-up. For now the priority is that every comparison carries the same text, because a mismatch is worse than duplication. In the loading thread, the line filter decides whether a "categories/" line is kept or skipped for these base URLs. If it disagreed with this form, category entries would vanish or be handled inconsistently. The click handling compares tag text and the "en/stream/television_country_" path against the same site. That needs to move to the same prefix so that a tap on a country page opens the episode via processEpisode rather than navigating. The guide loading and now/next filling are being brought in alongside this and probably rely on these pages being recognised.

A few details need care. The favourites check uses IndexOf > -1 while the others use StartsWith, so an address that only contains the prefix gets the link but not the category handling. I am leaving that asymmetry alone rather than widening the change. The comparisons are case-sensitive and include the trailing slash, so an address with different casing or no trailing slash still will not match. The categories condition relies on VB's And binding tighter than Or, as the existing comment explains. I am only swapping the string inside the parenthesised Or group, so that grouping stays as it is.

The path rewrite depends on LastIndexOf("/"). A base URL ending in "/" keeps everything up to that final slash, and the category path is appended after it.

A test should load a base URL under the real prefix and check three things. The carousel uses the grouped sizing branch. An "add_favourite" link exists. A "categories/x" line produces a tag equal to the base URL with its last segment replaced by x. It should also check that a category line under this prefix survives the loading thread's filter, and that a tap on a television_country_ page goes to processEpisode.